The save/load code for written strokes uses two one-letter private helpers, `S` and `F`, to turn floats into strings and back. At each call site, such as parsing colors, widths, points and normals, or writing them out, it is hard to tell which direction a call goes without scrolling to the definitions. I want these helpers to have names that say what they do, so the serialization code reads clearly and is easier to review. Saved data, file format and parsing behavior must stay exactly as they are.

Right now the serializer writes each stroke as a tab-separated "S" line: color as r,g,b, width, points as x,y,z triples ending in ';', an N or M neon flag, then normals. Every float going out passes through `S`, which formats with "0.#####" under the invariant culture. Every float coming in passes through `F`, which calls float.TryParse with NumberStyles.Float and the invariant culture and falls back to 0f on failure. `ParseColor` also calls `F` for each of its three channels. The logic is fine. The trouble is that `S` and `F` tell a reader nothing, and a line like the Append chain for a color is a wall of single letters.

What I want is names a reader can understand without looking them up. `FormatFloat` and `ParseFloat` pair up clearly and say which way each one converts. I thought about inlining the ToString and TryParse calls at each site instead. That would scatter the format string and culture across a dozen places, and the whole point of a single helper is that the save and load sides agree on invariant culture, so '.' never collides with ',' as a separator. Keeping the helpers and only renaming them keeps that guarantee in one spot. I also considered making them extension methods, but that widens their reach beyond this class for no benefit, so they stay private static.

The bodies stay the same character for character. The format string, the culture, NumberStyles.Float and the 0f fallback all remain, so a file written before the rename reads back identically and new files are byte-for-byte the same. The doc comment above the formatter already describes the behavior, with 0.123456 becoming "0.12346" and 1 becoming "1", so it still fits. The comments about malformed triples being skipped and unparsable numbers becoming 0 still describe `ParseFloat` correctly.

Every call site has to move together. That means the width in the construction of the stroke, the point and normal triple parsing, the three channels in `ParseColor`, and the color, width, point and normal output on the save side. Because both helpers are private, nothing outside this class can refer to them, so the rename can't break other code. I should still search the project for any leftover `S(` or `F(` inside this class that the compiler would flag. A missed one simply won't build, which makes this safe to do mechanically.

Edge cases don't shift, because behavior is unchanged. A legacy entry without the sixth field still skips normals. A normals list whose count differs from the points is still dropped. A color without exactly three components still becomes white. Alpha still isn't written and comes back as 1.

A round-trip test is the right thing to pin down. Save an item whose strokes have fractional colors, a width, several points, normals and the neon flag, then load it and compare within the five-decimal precision. It should also check that the saved text uses '.' decimals under a non-invariant current culture such as one that uses a comma, and that a garbage number in a triple loads as 0. If such a test already exists, it should pass unchanged, since no output or parsing result differs.